Confirming a new appointment in the Dipendente view of GestioneAppuntamento misbehaves. If no start or end hour has been picked yet, pressing OK crashes instead of warning the user. If the hours are set but no commessa is chosen, the appointment can be saved without one. Pressing OK should warn and keep the dialog open until both hours and a commessa are chosen, and only then save.

The OK handler checks the hours with `Operators.CompareString(cmbOreDa.SelectedValue.ToString(), cmbOreA.SelectedValue.ToString(), false) >= 0`. When either combo has no selection, `SelectedValue` is null and the `ToString()` call throws before any warning appears. I will extend that condition so a null hour on either side shows the same message 175 and returns. Reusing the existing hour message seems right to me: a missing hour is just another way of having an invalid range. The commessa is a separate concern. I will add a second check, only when `TipoVisualizzazione` is "Dipendente", that warns with message 894 and returns if `cmbCommessaCliente.SelectedValue` is null. Other views keep their current behaviour.

The existing test opens an appointment that already has a commessa, so it never reaches these paths. I will rework it to model a new appointment by setting `Appuntamento.CommessaID` to 0 after `Apri`. The test then presses OK three times: first with nothing chosen, then with only the hours set, then with the commessa added. It should check three things. Exactly two message boxes are raised, and the test expects both recorded entries to equal `DescrizioniInLingua[2]`, probably the shared Attenzione caption. `HasSaved` is still false before the last attempt. The final save stores commessa 2, 08:00 and 09:00.